Every test class in the Tests project carries its own private helper that finds a UI object on a GameBoot by path and reads the text of its TextMeshProUGUI component. The same few lines are copied into the startup tests, the auction tests, the staff tests, the trade tests and probably others. Reading a label should be one shared operation that any test can call on the game handle directly. Each copy then no longer has to be kept in step by hand, and new tests don't need to paste the helper in again.

Right now each test file declares a private static Text(GameBoot, string) that calls aGame.Find(aPath), takes GetComponent<TextMeshProUGUI>() and returns .text. The bodies match everywhere. The only difference I can see is the parameter name: one copy calls it aName instead of aPath. Tests use it heavily to assert label contents such as currency counts, tip messages, dialog text and item names.

The duplication is the whole problem. Nothing is broken, but every new test class copies the helper again. If the way we read text ever needs to change, for example to give a clearer failure when Find returns null, it has to be changed in every copy. GameBoot already provides Find, and tests call tGame.Find directly, so reading text belongs next to it.

I'll give GameBoot a Text(string path) member that does exactly what the copies do. Then I delete each private copy and rewrite calls from Text(tGame, "...") to tGame.Text("..."). I could put a static helper in a shared test utility class instead. But callers already hold a GameBoot, and the instance form reads naturally alongside tGame.Find, so a member on GameBoot is the better fit. That assumes GameBoot is ours to edit in the test support code, which I need to confirm. If it can't host the member, an extension method gives the same call syntax.

In this file the private Text goes away. The startup assertions, the device ID check, the real-name tip on tVerified, the dialog content check, and ConfirmQuits all switch to the member form. ConfirmQuits takes aGame as a parameter, so it becomes aGame.Text. I have to apply the same edit in the auction, staff and trade test files and search for any other copies. Once a file no longer uses TextMeshProUGUI, its TMPro using directive may become unused. Leaving it is harmless, but I'll tidy it where it's clearly dead. GameBoot's file will need that using instead.

Behavior needs to stay exactly the same. A missing path should still fail with a null reference, and a missing component should still fail too, so the tests fail the way they did before. I won't add fallbacks such as searching for legacy Text components. Those would quietly change what the assertions mean. Paths are passed through to Find untouched, including the "(Clone)" segments and the partial paths such as "NodeRotate/TextMajor", so the lookup semantics can't drift.

No new test is really needed, because every existing assertion that read text now goes through the shared member. The suite passing without changes to any expected string is the check. It would prove that tGame.Text returns the same value the private helpers did for full paths, relative paths and the dialog case.